Mixer strips don't react to being focused or clicked today. When a strip, or any control on it, takes the focus, it should show its selected image. When the user clicks the strip or one of its controls, the strip should become selected and the host application should be told which strip was picked. Without this, the mixer can't follow or highlight the user's current strip.

OnPaint already draws the selected image, unscaled at the top-left corner, when a selected image is set and m_bSelected is true. Nothing in these handlers sets that flag, though, and a click does not reach the host. I'll add an enter handler that sets m_bSelected and calls Invalidate, so the repaint picks up the new state until OnLeave. I'll also add a mouse-up handler that calls Select() and then notifies the host. These have the event-handler (sender, EventArgs or MouseEventArgs) shape, probably because HookControls wires them to the child controls too, so a click anywhere on the strip counts.

To notify the host, I get the IMixerUICallbacks through Module1.GetUICallbacks and call slot 13, NotifyStripSelected, in the order of the Notify* defaults in Module1.2.cs. That matches how ControlSack's CallbackSlot enum skips 13. Two null cases need guarding. A strip with no m_pStrip, like the toolbar, and a strip whose host has no callbacks yet are only selected, with no call made. A test should check that a click on a child control selects the strip and calls slot 13 exactly once, with the strip pointer.